A charging station configured with only one socket cannot be relied on to restart itself. With auto-reboot on socket error turned on, a socket fault on a single-socket station should restart it. With the communication watchdog turned on, unanswered pings should restart it too. Today this logic assumes a second socket is always present, so on a one-socket station these paths break instead of restarting. Working out the socket's maximum current has the same problem. Single-socket stations need to recover on their own just as two-socket stations do. A test should cover both restart paths.

The station operations code assumes exactly two charging spots in several places. The overall status check reads `_chargingSpots[1]` to decide whether any socket is `NotCharging`. The reset timer setup and its tick both loop `i < 2`, and the reset only fires when `canReset[0] && canReset[1]`. The communication watchdog checks both spots against `ignoreStatus` before it restarts. `GetMaxChSpotCurrent` fills `_selfishMaxCurrent` by calling `GetSelfishMaxChSpotCurrent(1)`. On a station whose settings define one `ChSpotSettings`, `_chargingSpots` probably has length 1, so each of these reaches past the end of the array. That means the socket-error reboot and the ping-failure restart never complete.

I could pad the station with a dummy second spot, but that would leak into the reported status and into the current sharing. Instead I'll guard each access with `_chargingSpots.Length`. The loops run over the real length. The second spot is only consulted when it exists. A one-spot station counts as resettable when its only spot is. The `canReset` array can keep two fixed slots, because only the slots that exist get set.

For current, a lone spot shares nothing. It should get its selfish maximum, capped by `CustomMaxCurrentSinglePhase` when the car is single-phase, and it skips the two-spot balancing entirely. The two-spot paths keep their existing conditions. The watchdog still only restarts while `CommunicationWatchdogRestarts` is below 3. The test therefore has to put the saved state file back between runs, since a restart probably bumps that counter.

The test works on the shipped settings, with the socket-2 block stripped out by a regex and the monitoring URL pointed at the fake central system. A one-socket station reads single-socket language files, so I'll copy the en-GB and sl-SI files to `.SS.xml` names and delete them again afterwards.

The first half turns on `AutoRebootOnSocketError` and sets meter 1 to a meter address that does not answer. It then starts a charge and plugs in a ready car. It should see the program exit, a `StationInRestartSequence` message, and a new shutdown record.

The second half restores the state file and enables the watchdog against an address that will not answer. It pings every interval of 1 and restarts after 1 failed ping, and it expects another exit and shutdown record.

The cleanup step unplugs the car, puts meter 1 back to address 11, restores the state and calls `Flash.Prepare`, so later tests start clean.